The viewer canvas has two resource problems. When navigation history grows past 30 entries, trimming can throw away the entry the user is currently on, which breaks back/forward navigation. Setting up the canvas also leaks a GDI graphics handle every time. Both should be fixed.

In AddToHistory, once viewList.Count passes 30 the code calls RemoveFirst unconditionally. If currentViewNode is the first node, which can happen after the user steps back to the oldest view, this removes the node the cursor points to. That node is now detached from the list, so later navigation from it probably misbehaves. The smallest fix is to skip trimming whenever viewList.First is currentViewNode. The list may then go over the limit for a while, but it gets trimmed on a later add once the cursor has moved. I prefer this to moving the cursor or removing a different node, because both of those would change the navigation order.

During initialization, reflectanceBmp is built from Graphics.FromHwnd(Handle), and that Graphics object is never disposed. The Bitmap constructor only reads its resolution, so wrapping it in a using block is enough. The same leak pattern is being fixed in the other painting code. A test should cover going back to the oldest entry with more than 30 views and then adding a new view, and check that the current node is still in the list.